Re-applying a buff that a battle card already has can make its visual effect disappear: the re-add path closes the effect it just set up. Also, clearing a card's buffs throws when no buff was ever added, which happens on load. Both should work quietly.

When a buff is added and it is already in buffers, the loop removes it so it can be moved to the end, then closes bufferEff and nulls it. If bufferEff is already the effect just created for this application (eff), that close kills the fresh visual, so the buff shows no effect. I only close bufferEff when it differs from eff. That keeps the cleanup of a genuinely stale effect. I need to check where eff and bufferEff get assigned above this loop to confirm that equality really means "just replaced".

Separately, the clear routine calls buffers.Clear() unconditionally, but buffers is created lazily on first add, and Load calls the clear first, so it is null there. A null guard is enough. Tests: re-apply the same buff and check its effect is still open; call the clear routine on a fresh card without an exception.